The test for the task time-setting dialog only checks that a loaded task round-trips unchanged. It does not cover what happens when a user edits the fixed-time list, when the interval fields are bad while fixed times are chosen, or whether a failed save leaves the running task alone. The test should pin down all three, so that scheduling mistakes can't slip through without anyone noticing.

The current test loads a task into TaskTimeSet and asserts that GetSpecTime on task._TranTime returns "08:00-1|20:00-0|". It asserts that Check returns null. It asserts that Save returns -1 without a database. Then it asserts task.Task_TimeType is still 1. That only shows the loaded rule comes back unchanged. I want the test to act like a user. It will read the form's TextBox controls through Controls.OfType<TextBox>(), assuming layout order: fixed times, then interval start, then interval stop. I'll confirm that order in the control setup. The fixed-times box should show "08:00|20:00". Setting it to "08:00, 12:30|20:00" should give "08:00-1|12:30-0|20:00-0|", so a comma also splits times and spaces are trimmed.

Next I make the interval stop box "25:00" and expect Check to return "时间间隔发送字符串错误". That shows the interval fields get checked even in fixed-time mode. I set it back to "24:00" afterwards, so 24:00 must still count as valid. Last, Save still returns -1. Instead of Task_TimeType, I check that task._TranTime.SpecTimeStr is still the original string. A failed save must not touch the live rule. This needs the System.Linq and System.Windows.Forms usings.